The shared secret, AES key and AES IV for the Omnichannel API are fixed in code as placeholders, so each deployment must rebuild to use its own values. They should be settable per installation in the host's appSettings, with the current values as fallbacks.

Today the token getter calls AesEncrypt(SecretKey, AesKey, AesIv) with the three constants and caches the result in _cachedEncryptedToken. I read ConfigurationManager.AppSettings at that point, one entry per value, and fall back to the constant with ??. That way an installation without the entries produces the same token as now. I keep the constants because they are the defaults.

Because the token is cached, the settings are read once per process, so a config edit needs a restart. The ?? only catches a missing key. An entry that is present but empty is passed through as an empty string, and AesEncrypt's reaction to that still needs a look. A failure there still lands in the existing catch. The project may need a reference to System.Configuration. A test should cover three cases: no entries gives the old token, all entries set uses them, and a partial set mixes configured values with defaults.